Several test fixtures each carry their own copy of the loop that splits SQL scripts at GO lines and runs the batches. The copies have drifted apart: some accept GO only at the very start of a line, and some discard results. One shared behaviour is wanted, so that scripts run identically everywhere.

In this fixture, Sql opens a connection via Connect, splits each batch with Regex.Split on a multiline pattern that accepts GO with surrounding whitespace on its own line, skips blank pieces, runs each through ExecuteScalarCommand, and returns the last value. The same body sits in other fixtures. Some setups use a stricter pattern anchored at column zero and call ExecuteNonQueryCommand instead. A script with an indented GO would fail in some of them and not in others.

I am moving the loop into the existing static Instances helper as Sql(DBCon, params string[]). Each fixture keeps its own connection choice and only delegates. A base class would not fit these unrelated fixtures, so I am not using one. The Regex using goes away here. A test should pin down that indented GO lines split, that empty batches are skipped, and that the last batch's first value comes back.